Some category-handling code in the bridge layer carries noise that makes it harder to read. Where each comment's category is turned into a string for filtering and labelling, there is a redundant cast. The code should read more simply, and filtering and markers must behave exactly as they do now.

In two places the loop over `comments` computes `cat` from `c.category`. When it is non-null, the code calls `ToString()` and then casts the result with `(string)`. When it is null, it falls back to "回答用". `ToString()` already produces a string, and the result goes straight into a `string` local. Even if `c` is dynamic, which member access like `c.category` suggests, the assignment converts the value at runtime anyway, so the explicit cast adds nothing. I am dropping the cast and leaving the null check and the fallback as they are. I considered broader refactoring, such as pulling the category logic into a helper, but that goes beyond a readability tidy-up. In the same spirit, the `now` temporaries in `IsNightTime` and `IsMorningTime` can read `DateTime.Now.Hour` directly.

Behaviour should not change. A test should confirm three things. With the "回答用" filter, only comments whose category is null or "回答用" pass. With that filter, a "内部向け" comment is skipped. With a filter other than "回答用", that comment passes and gets the 【内部】 marker.